Every read method in the protocol serializer creates a missing message instance with the same three steps: build the object into a throwaway local, register it with the reader through ProtoReader.NoteObject, then copy it into the result variable. The pattern repeats in every field branch, in the default branch and after the loop, across every message type, with locals named differently each time. That makes the files long and hard to scan or compare. I want each creation point reduced to one uniform statement, and deserialization must behave exactly as it does now.

Every generated read method for types such as S2C_UserInfoFromAuth and C2S_Login has the same block. Inside each field case, in the default case and once after the loop, it checks whether the result is null. If so, it constructs a new instance into a local, passes that local to ProtoReader.NoteObject along with the reader, and then assigns the local to value or instance. The locals carry unrelated names from block to block (newObj, obj2, local0, h, l and others), so nothing ties the copies together except that they look alike. No block reads the local again after the assignment.

Nothing is broken here. The need is that this boilerplate makes up a large share of each method and hides the code that differs between messages: the int-to-NetResult mapping, the string handling that keeps the old username on a null read, the list appending and the extension-data handling. One comment even warns that the three creation sites must be edited together. Making each site one recognisable statement means they can be checked, and kept in step, at a glance.

I considered moving creation into a shared generic helper that returns the registered instance. That would put the pattern in one place. But it adds a call and a type constraint, and it changes the shape of every method more than needed. Writing the assignment inside the NoteObject argument, so that value = new T() is what gets registered, keeps everything inline and needs no new members. Each block keeps its own null check, so control flow stays the same.

The order of events needs care. Before, NoteObject ran on the local and only then was the result variable set. Now the variable is set while the argument is evaluated, just before NoteObject runs. In the normal path the end state is the same: one fresh instance, registered once, held in the result variable before any field is stored. If NoteObject throws, the variable is already non-null, but it is a local of a method that is unwinding, so the difference cannot be seen. The existing comments that say the instance is registered before any field is assigned remain true, and I leave them alone. The differing brace and spacing styles between files, such as if(value == null) beside if (value == null), are not part of this and stay as they are.

This has to be applied everywhere the pattern occurs, not only in this file. The same repetition exists for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_LoadDSBattleLog, the nested ItemLevelUpResourceInfo of C2S_LevelUpItem and probably many other message types. Each site keeps its own concrete type name and its own variable name (value, instance or a), because these differ per file. I will still need to search for any site that uses the local again after the assignment, because such a site cannot be collapsed. None of the sites I am changing does.

Tests should pin down that behaviour is unchanged. An empty payload still returns a fresh non-null instance. A payload whose first field is unknown still creates the instance and keeps the data as extension data that survives a write. Reading into an existing instance appends to its lists and does not replace the object. A round trip of each affected message gives back equal values. Where reference tracking is in use, NoteObject still registers exactly one object per creation.